In the Rental and Reservation windows, picking a status from a grid cell's list (rental returned, order arrival, order status) does not reliably get saved. Under Mono the first edit can be lost. The Update button also does nothing while a status is still being edited. Staff need each status they pick to be recorded. A rental return should put the stock back on the shop server. A blank new row should change nothing.

Both windows have an empty buttonUpdate_Click, so a status the user is still editing never gets committed. I'll make it end the grid's edit. That way the value goes through the same path as moving off the cell. There is a second problem under Mono: the window builds its BindingContext on first use, which rebinds the grid and ends the very edit that triggered it. So the opener in the main form will give each child a BindingContext up front. The alternative is to work around that first edit inside each grid's handlers, but that is messier.

The tests need to drive this the way a user does. In the shared test base I'm adding a helper that makes a cell current, begins editing, and sets the ComboBox editing control's SelectedItem, and another that moves the current cell to column 0 of the current row to end the edit. Checking stock needs a read from the shop server. I'll post a RETURN of quantity 0 to stockapi.php with a WebClient, which echoes the current count, so it needs System.Net. The tests should pin down these cases: a "Yes" return raises RT200's stock while "No" leaves RG100 alone, both reservation columns persist, the new row shows nothing and changes no stock, and Update saves a status that is mid-edit.